When the test run ends, the signer certificate's cleanup takes the certificate and its root out of the user's stores. It leaves behind the private key that Mono's certmgr saved with it and the folder the .pfx was made in. These pile up across test runs, so the cleanup should remove them too.

Today the cleanup delegate opens the personal store, removes `installed`, closes the store, and stops there. Installing a .pfx with its key through certmgr also writes a key pair file under ApplicationData's `.mono/keypairs`, and taking the certificate out of the store does not touch that file. The working `folder` where the .pfx was made also stays on disk. Every run adds to both. The key pair file names probably don't tie back to the certificate, so I can't pick one by name. Instead I'll read each file and match on the base64 modulus of the certificate's RSA public key, taken with `ExportParameters(false)`. That modulus is unique to this key, so key files left by other test runs alongside it stay in place. If `keypairs` does not exist, the loop should just see no files rather than throw.

After that I delete `folder` recursively. I'll extend the summary to mention the key-pair cleanup, and to note that the editor picks the certificate by its serial number, so other runs' certificates are not used in its place. A check should pin down that after cleanup, no file in `keypairs` still contains the modulus and the folder is gone.